In the score panel, two local variable names misdescribe what they hold, which makes the level-up code harder to follow. The value running through the XP level-up loop is called as if it were a level, but it is an amount of XP: the player's current XP plus what was gained, reduced as levels are cleared and finally stored as the account's current XP. The score-line helper names its freshly created instance as if it were the prefab asset. Both names should say what the values are. Nothing the player sees should change, including XP carry-over, level progression or score lines.

In the XP handling, `newXPLevel` starts as `currentXP + xpGained`. The while loop compares it against `xpToComplete` for the current `playerLevel`. Inside the loop, a conditional block subtracts that cost from it. The variable is set to 0 when the top of `progressionLevels` is reached. At the end it is written to both `displayedNewXP` and `accountData.currentXP`. At no point does it hold a level number; it is always an XP amount. The name invites a reader to confuse it with `playerLevel`, which is a real level index in the same loop. I'm renaming it to `newXP`, which matches `currentXP` and `displayedNewXP` beside it. In the score-line method, `prefabLine` holds the result of `Instantiate` on the loaded resource, so it is a live scene object rather than the prefab. `scoreLine` describes it and fits `scoreLineParent` and `ControllerScoreLine`.

The rename has to cover every use in each scope, or the method won't compile. For the XP variable that means the declaration, the loop condition, the subtraction, the reset to 0 and both final assignments. For the score line it is the declaration and the two calls after it. Both are locals, so nothing outside their methods refers to them, and no serialized field or public member is touched. Unity inspector data and save files are unaffected. I'm not reworking the loop or the early return at the top level. Mixing a behaviour change into a naming pass would make it harder to review, and the comments about carry-over and discarding leftover XP stay accurate as written.

Since behaviour must stay identical, the useful check is that the level-up results are unchanged. For a given starting XP, gain and set of progression levels, the resulting `playerLevel`, stored `currentXP` and `displayedNewXP` should match what they were before. That includes reaching the final level, where XP becomes 0. Score lines should still appear under `scoreLineParent` with the same values.